The tag-clearing step before saving synced users normalizes each incoming tag to digits twice and repeats the same filter in both the guard and the SQL list. The two copies could drift apart. The step should compute its tag list once and behave exactly as before.

Before `Save`, the sync nulls `USR_TAG` on every `TB_SYNC_USER` row holding any incoming tag, so a moved tag ends up on only one user. Today it runs in two steps. It calls `users.Any` with `Utils.GetOnlyNumbers` to decide whether to run the update. Then it walks `users` again, normalizing and filtering a second time, to build the quoted `IN` list. The condition and the list are two copies of one rule. If someone edits one and not the other, the guard could allow an empty `IN ()`. It also walks `users` twice, which probably matters if it is a lazily evaluated sequence.

I'll build the normalized, non-empty tag list once, materialized with `ToList`, and run the update only when its count is above zero. That handles a null `users` and an all-empty set together, and the SQL and escaping stay the same. Tests should cover these cases:
- null `users`, or users whose tags have no digits: no update runs.
- mixed tags: only the digits-only forms appear in the list.
- a tag containing a quote: the quote is dropped with the other non-digits.